The Beneware ABPM system-info dump prints garbage. The device hands back system info as JSON text, but we read the buffer as a binary record, so the record count and init time are nonsense. It should print the real JSON the device returns.

Right now the code calls BeneABP_GetSystemInfo_json to fill sysInfoData. It then runs BeneABPSystemInfo.ConvertFromByte over the first Marshal.SizeOf(BeneABPSystemInfo) bytes. From that it formats nRecordNum and a date built from cYear+2000, cMonth, cDate, cHour, cMin and cSec. The _json name tells me the buffer holds JSON text, not that struct. So the fields are just character bytes read as numbers. I could write a JSON parser here, but that means guessing the field names, and this is a console dump. The simplest honest fix is to decode the buffer as UTF-8 and print it, with a comment saying why.

The buffer is probably larger than the payload, so the string ends in trailing NULs. I'll trim those with TrimEnd('\0'). If the call returns 0 we still print whatever the buffer holds, as before. BeneABPSystemInfo and ConvertFromByte may have no other callers after this, which still needs a look. A check should confirm the output is clean JSON with no trailing NUL characters.